CorrectCodeSpans in the formatter ignores the span list it is given. It always walks and edits the class's own spans field. Callers that pass a different list get their spans left uncorrected, while the field may be changed when it shouldn't be. The method should correct exactly the list passed in.

Right now CorrectCodeSpans takes a List<CodeSpan> parameter named spans, but every use of spans in the loop says this.spans. That covers the loop bound, the read of each span, and the write-back of the adjusted span whose StartColumn becomes endColumn and whose EndColumn becomes lastLineSpanLength. The argument is never touched. When a caller passes the field itself this happens to work. With any other list, nothing in it changes, and the field is edited instead, possibly with an index range that doesn't match. The fix is to use the parameter for the bound, the read and the assignment.

I'm not dropping the parameter to make the method always work on the field. The signature clearly intends a caller-chosen list, and keeping it means callers need no changes. CodeSpan looks like a value type, since it is copied, changed and stored back, so the write-back to the passed list is required. A test should pass a list that is not the field and check that its spans get their columns corrected while the field stays as it was.